The randomized-block editor still opens the old ChooseRandomQuestionsForm for both "Add Block" and "Edit Block". Other randomization editors are moving to the frmChooseRandomQuestions chooser from the ZaldeVia forms, so this editor is now the odd one out. It should open the same chooser and keep its current behaviour. Adding puts the new sequence at the end and selects it. Editing replaces the selected block only when the dialog returns true. Cancelling leaves the question manager unchanged. The question is allowed in the same sequence more than once, and both same-page and different-page selection are enabled.

Today both the add and the edit handler build a ChooseRandomQuestionsForm and call Initialize with six arguments: a clone of QuestionManager, the caption, a sequence, and three flags that are all true. Add passes a fresh RandomSequence. Edit passes the block at lvRandomizations.SelectedIndices[0]. Each then shows the form through LighthouseApplicationSingleton.Instance.DialogService.Show(FM, true). On a true result it reads FM.RandomSequence, appending it to _randomizedBlock.Blocks or writing it back at that index before calling LoadBlocks. The page/question randomization form is being moved to frmChooseRandomQuestions, so this form has to follow or the two choosers drift apart.

The new chooser takes a dialog service in its constructor and is set up through properties rather than an Initialize call. I construct it with a new WPF.Core.DialogService wrapping a WinFormsMessageBoxPresenter, matching what the sibling form does. I set QuestMgr, DialogCaption, Sequence, AllowSameQuestion, SelectSamePage and SelectDifferentPages in an object initializer, all three flags true as before. I could pull the shared dialog service from the application singleton instead, but I stay consistent with the other call sites for now. The result is read from Sequence instead of RandomSequence. The clone still goes in, so a cancelled dialog leaves QuestionManager alone, and the surrounding flow stays as it is: the GetValueOrDefault check, the index capture and LoadBlocks.

One thing needs checking. For edit, the existing stored block is passed as Sequence. I should confirm that frmChooseRandomQuestions edits a copy, or writes back only on OK. Otherwise cancelling could still mutate the block, and the comment about replacing only on true would be misleading.

Tests should pin down three things. Add appends the returned sequence and selects the new last index. Edit replaces exactly the selected index. A false or null result leaves Blocks untouched.